When the caret sits at the very start of a non-empty text with nothing selected, pressing backspace deletes the first character even though nothing lies before the caret. Backspace at position zero should leave the text untouched, in both places where this handling occurs.

In both backspace branches, when the text is non-empty and _nSel is zero, the code splits on the caret position: at _nStart == _nTextLen it drops the last character, and at _nStart == 0 it runs s.Substring(1). That removes the first character, which is the character after the caret. That is forward-delete behaviour, not backspace. At position zero there is nothing before the caret, so that branch should leave s as it is. I keep the empty _nStart == 0 branch with a comment saying there is nothing to delete, rather than folding the condition away. That keeps the else-if chain and the caret-at-end case unchanged. The same block appears twice, so both copies need the same fix.

I still need to check what runs after this chain. If _nStart or _nTextLen are decremented unconditionally afterwards, the caret could go negative at zero. The surrounding code needs a look for that. A test should press backspace at position zero on a non-empty string and assert that the text and caret are unchanged. It should also confirm that backspace at the end still removes the last character.